Several local variable names in the chart layout and drawing code are misleading. The x-axis and y-axis value ranges are named as "angles", and the two pixels-per-unit estimates are named in a way that reads as if they belong to the wrong axis. The path for each graph is named after one specific chart type. The number format object in the label formatter is called "before". Anyone reading the legend-sizing logic has to decode these names first. Please rename them so each name says what it holds. Behaviour and rendered output must not change.

The legend-sizing block works out how much room the axis labels need before the final scaling is known. It takes MaxXValue minus MinXValue into a local called Yangle. It divides the available width (MaxWidth minus RangeLegendX minus IdentifierWidthY) by that value and stores the result as ScalingFactor. It then does the same for the y range, stored as Xangle, and for the available height, stored as ScalingFactorX. ScalingFactor, an x-direction quantity, is multiplied by MinXValue to decide whether negative x values already push the y axis far enough right to cover IdentifierWidthY. ScalingFactorX, a y-direction quantity, is multiplied by MinYValue against IdentifierHeightX. So the names are crossed. "Yangle" holds an x range, "Xangle" holds a y range, and the name with the X suffix is actually the y scaling. Nothing here is an angle. The comments already say "pixels per x unit" and "pixels per y unit", so the code contradicts its own commentary.

I'll rename the ranges to RangeX and RangeY, and the scales to EstimatedScalingX and EstimatedScalingY. The "Estimated" prefix matters. The comments stress that these values are computed before the legend width is known and are only used to decide how much label width to reserve. I want them clearly separate from whatever final scaling the drawing code uses later. Plain ScalingX could be confused with that, or could shadow it if such a name exists in scope. I should still check the enclosing method for clashes before settling on the names.

In the graph loop, Chart1ScatterGraph is the Path built once per XYGraph in Charts. It gets the graph colour, a stroke thickness of 1, and the path geometry, and it is added to TheCanvas. The name suggests a single scatter chart, but it is really each graph's line path. GraphPath describes it. In the label formatter, two branches each create a NumberFormatInfo called "before", set NumberDecimalDigits to 1 or 2, and format with "F". I'll call it numberFormat in both. Each lives in its own block, so reusing the name is fine.

I considered going further and merging the duplicate formatter branches, or pulling the x/y estimation into a helper. I'm not doing either. The aim is readability with no behavioural risk, and a pure rename is easy to review. Restructuring belongs in its own change. The comparisons also stay exactly as written. Each rename has to keep the same operands and the same comparison operator. Swapping the X/Y names makes the existing pairing look correct, so I must not "fix" a pairing that already matches what the comments describe.

Every use of each old name has to change together. That covers the two conditions, the two else branches that compute LegendWidthY and LegendHeightX, the Data assignment and Children.Add for the path, and the ToString calls. All of these are locals, so nothing outside the method is affected. I'll search the file for any remaining Yangle, Xangle, ScalingFactor or Chart1ScatterGraph to make sure no use was missed.

A test should pin down behaviour that must not move. For a chart with negative MinXValue and MinYValue, the computed legend width and height should come out the same as before. That includes the case where the negative span exceeds the label size and the default legend width is kept. The formatter should still return the value padded with spaces, with one or two decimals depending on the branch, and a point as the decimal separator.